Some names in the toolbar and menu-state code say nothing about what they mean. The New toolbar button's constant is called BUT_NEW2, but there is no first "New" button for the 2 to tell it apart from. The flag that enables Import after a clipboard change is a bare `b`. The flag that decides whether Copy acts on a drawing image is `dgimage`. A maintainer has to stop and work out each one. The wanted outcome is names that say what they hold. Behaviour, menu text and enabling rules must stay exactly as they are.

In onClipboardChange a local bool `b` starts false. It becomes true only when the clipboard text is non-null, contains "Genogram", and builds a Blob without throwing. That value then drives both FILE_IMPORT and BUT_IMPORT. In enableCutAndPaste, `dgimage` is true when no record view is alive and getZoomedSelectedRange() returns something. It picks the "Cop&y Image" label and enables EDIT_COPY when no text is selected. The New toolbar button goes by Buttons.BUT_NEW2, which maps to BUTTON_TASK_NEW, while its siblings are BUT_OPEN and BUT_SAVE. The trailing 2 tells a reader nothing and suggests a second New button that doesn't seem to exist.

This is a rename only. I'll call `b` canImport, because it answers whether import is allowed. I'll call `dgimage` copiesImage, because it says what Copy will do. BUT_NEW2 becomes BUT_NEW, to match the other button constants. I considered adding explanatory comments instead, and the file already has some, but the bare names would still be used far from those comments. Renaming at the point of use is clearer. I'm not touching the logic. The cheap IndexOf check still runs before the Blob parse, the empty catch still leaves the flag false, and the Copy ternaries keep their order.

BUT_NEW2 is a public const in the Buttons class, so the declaration and every use have to change together. This file uses it in two places: updateGUI, where the button is enabled on !isDefault alongside FILE_NEW, and the switch in onButtonClick, where it routes to onMenuClick(FILE_NEW, 0). Other files might refer to BUT_NEW2 too, so I still need to search the whole project. Because it's a compile-time constant, any reference I miss fails the build rather than slipping through. Before renaming, I also have to check that no BUT_NEW already exists in Buttons. If one did, the new name would collide, and in a switch it would produce a duplicate case label. While I'm in Buttons, I'll rename the init parameter `a` to `records` in the same spirit. Its loop body is otherwise unchanged.

The edge cases stay as they are because nothing but names changes. A null clipboard still disables Import. Text that contains "Genogram" but fails to parse still disables it. Copy with selected text stays enabled and shows "Cop&y Text". The value of the New button constant is still BUTTON_TASK_NEW, so any persisted or framework-side button indices are unaffected.

A test should confirm that behaviour is identical. Clicking the New button index should still reach FILE_NEW. The New button's enabled state should still track !isDefault. Import should be enabled for clipboard text that parses as a Genogram Blob and disabled for null, unrelated, or malformed text. The Copy menu label and enabled state should be correct for each of three cases: text selected, drawing range selected with no live record view, and nothing selected.